Several Unity UI and gameplay scripts misspell their sound-effect AudioSource field as "auido", and a few other names carry typos or unclear abbreviations. This makes searching and maintenance harder. The names should be spelled correctly and read clearly, with no change in behaviour.

In SoloResultUI, the private AudioSource field is named _auidoSourceSFX. Awake fills it via GetComponent, and SoloResult plays it when GS.Inst.isSound is true. The misspelling is only cosmetic, but the same typo appears in ResultUI and HUDFollower. Anyone grepping for "audioSource" misses these fields. I'm renaming it to _audioSourceSFX everywhere in one pass so the scripts stay consistent.

The field is private and not serialized, since it is assigned from GetComponent rather than through the inspector. That means renaming it should not break any scene or prefab data. The pass also cleans up HUDFollower's char_OSwPosition, which becomes followPosition. vPlayer's followerCommanMat also becomes followerCommonMat. That one probably lives on another class and may be a serialized public field, so its declaration and any assigned material reference need a look, and it may need FormerlySerializedAs to keep the assignment. No logic changes, so the test is simply that the project compiles and the result sound still plays when sound is enabled.